In the codec enumeration loop, the variable called `hr` actually holds the codec handler code returned by `GetIcInfo`, not a status result. A comment has to explain that, and the name misleads anyone reading the loop. Rename it so its purpose is self-evident, with behaviour unchanged.

The loop starts `hr` at 1 and keeps going while it is non-zero. Each pass calls `GetIcInfo` with the current index and receives the handler through an out parameter. On the next pass, if the previous call succeeded, it copies `hr` into `codecInfo.fccHandler` along with name, description and driver. The name `hr` reads like an HRESULT, which is why there is a comment saying it holds the handler code. I'd rather rename it to `handler` and drop that comment than keep explaining a misleading name. The comment about the final zero-handler query stays, because it describes the deferred-add logic and is still accurate.

This is purely a local rename. The initial value, the `!= 0` loop condition and the order of the add and the query all stay the same. The other file in this cleanup gets the same treatment for cryptic locals like `li1` and `dac`. No test needs new assertions. An existing enumeration check, if there is one, should still return the same list and should still exclude the zero-handler entry.